The generated form class for the loan application register carries two private format constants that nothing uses: the one for the boolean v_Bylo_OK and the one for the integer v_Okres_splaty. They add noise and probably trigger unused-member warnings in the build. Please drop the dead declarations and leave the properties working exactly as they do now.

The string properties in this class, such as v_Typ_pozyczki, pass their value through Language.ZeroStr together with a matching format constant, so those constants do real work. The boolean v_Jest_NrUmowy is different: its setter compares the value and assigns it directly, with no formatting. v_Bylo_OK is also a bool and has format_v_Bylo_OK set to "X". v_Okres_splaty is an int and has format_v_Okres_splaty set to "##". Both are private const strings, so only this class could read them. From the pattern, their setters probably never touch them, the way v_Jest_NrUmowy does without one. Before deleting them I still need to search the class to confirm nothing else refers to either name.

I am removing the two constants rather than wiring them into the setters. Applying "##" to an int or "X" to a bool would change behaviour, and the goal here is to change nothing. The fields, the isDirty flags and the update events stay as they are. Because the constants are private, no other code can be relying on them. The other files in this change are probably receiving the same kind of cleanup. The build should compile cleanly without the unused-member warnings. Any existing test that sets these two properties should still see the same stored values and the same dirty-flag and event behaviour.